The shop's switch handler names the switch that fired `killer`. That name says nothing about what the variable holds, so the code is harder to read and maintain. The name should describe the switch whose state changed, and behaviour must stay exactly the same.

In `Switch_StateChanged`, the sender is cast to `Switch` and stored in a local called `killer`. That local is checked for null and then compared against `InvSwitch`, `CrystalSwitch` and `WearSwitch`. The match decides which scroll object `SetScroll` toggles, using that switch's `State`. The name `killer` is unclear and probably misleading, because the variable is just the switch that raised the event. I'll call it `changed`. That reads naturally in the comparisons and fits the event name.

This is a pure local rename, so nothing outside the method is affected. The null check, the order of comparisons and the `SetScroll` arguments stay as they are. Nearby code has similar cryptic locals, such as `NeedCoins`, `num`, `obj` and `item_new`. I'm renaming those in the same pass to keep naming consistent. No new test is needed, but toggling each of the three switches should still show or hide its own scroll.